The period drop-down lists each period as its number plus a full start–end date range. That text is too long for the narrow period boxes on the forms, so it gets cut off. Each entry should be short enough to fit, showing the number and the start.

Right now PopulatePeriodDropDown adds one ecmReference per period, with ID n. Its text is n, then the start and end dates from calendar.Dates, each formatted with ToShortDateString. Two full dates plus the separator overflow the period combo boxes. I'll keep the number and the start date and drop the end date, since the next entry's start implies it. The format depends on the calendar type. A monthly calendar only needs the month abbreviation ("MMM"), so entries read like "3: Mar". Other calendar types can start mid-month, so they need "MMM d", as in "12: Mar 15". The IDs stay n, so any code that reads the selected value is unaffected.

One related thing comes up in the form that repopulates on a year change. It restores the previous SelectedIndex, but a year can have fewer periods than the one before, and an index past the end throws. I'll clamp the index to Items.Count - 1. A test should check the text for both calendar types and the clamping after moving to a shorter year.